InsertDepthToInvertBand fails whenever two gravity pipes meet at the same station along the alignment, which is the normal case for a continuous sewer run. The invert profile should still be built, with one PVI per distinct station, and UpdateProfile should behave the same way when pipes are later moved so that their ends line up. When an invert level profile for the alignment already exists in the drawing, the inserted depth band should bind to that profile rather than to some other one. Tests should pin down each of these behaviours.

The invert profile is built by walking the gravity pipes that cross the profile view. Each pipe puts its start and end station into a dictionary, keyed by station, with the invert elevation as the value: centreline elevation minus half the inner diameter. Today it does this with plDictionary.Add. When the end of one pipe and the start of the next fall on the same station, the second Add throws on the duplicate key. That is the ordinary layout for a run of pipes. The existing tests seem to have got by only because the sample pipes never shared a station exactly.

The fix is to write through the indexer, so that a repeated station overwrites the earlier entry instead of throwing. I could skip a station that is already present, or average the two inverts. But the surrounding code treats the dictionary as a plain station-to-elevation map, and last-write-wins is the smallest change that stops the failure. The cost is that which pipe's invert wins at a shared station depends on the order the pipes are visited. So the test should assert the whole PVI list, not try to prove a particular rule at the joint.

For tests, I move 5C's start point so it lands on the station where 5B ends. I also move 42 so it shares a station on the second alignment. Then I run the command on both views and expect three PVIs each, at 10/50/90 and 10/40/80, with the elevations spelled out. A second test adds an existing Profile named 'Invert Level Profile' on alignment 50. It checks that the bottom band's Profile2Id points at that handle, 5FF, which pins down that the command finds and reuses the gravity invert profile.

Some existing tests need adjusting because their fixtures now mean something different. In the UpdateProfile test that moves 5B, I also move 5C to 1060, so the stations stay distinct. I then assert the full four-point list instead of only the first PVI, which gives better coverage of the rebuilt profile. In the test that moves pipe 41, it currently sits at x = 10. That probably collides with another pipe's station, and with overwrite semantics the first PVI would then depend on iteration order. Moving it to 15 and expecting station 15 keeps that assertion about pipe 41 alone.

The same pass also touches nearby host code. The DocumentCreated handler needs the document locked before it adds the alignment style and creates the band. The band label styles have to be opened ForWrite, because changeLabel and deleteLabel modify them. These tests don't exercise either change directly, but they run through the same startup path, so I'll check that nothing in the harness depends on read-only opens. Cancellation and profile reuse stay covered by the existing test, which I leave as it is.